In HeroMoveToTarget, the hero's "arrived" check looks at the size of this frame's step rather than at how far the hero still is from the target. Whether the move ends therefore depends on frame rate and on the direction of travel, not on actually reaching the spot. Arrival should be declared when the hero is really close to the target in x and z, at any frame rate.

Both loops compute moveDiff, then movDir as moveDiff.normalized * 15 * Time.deltaTime. They set bIsMoveEnded when the x and z parts of movDir are each at most 0.05. movDir is a unit direction scaled by the frame time, so its length has nothing to do with the remaining distance. At 60 fps the step is 15/60 = 0.25. Both of its x and z parts only drop under 0.05 when the direction lies almost along the other axis. So the loop can end far from the target, or keep going once the hero is there. A low-enough deltaTime would also end it at any distance.

The fix is to test the remaining offset, moveDiff, with the same 0.05 bound on x and z only. Y stays out, so a height difference alone still never holds the loop open. I could shrink the threshold or scale it by deltaTime instead, but that would still be measuring the step, not the distance. I'll apply this to the main loop and to the second loop that measures from MoveEndedTarget, and fix the comment that describes the frame-rate dependence. HeroMoveToTargetWithScale and MoveEvents have the same kind of check on the step, MoveEvents with a 0.1 bound, and need the same treatment. A test should drive the loop at different deltaTime values and assert that it ends only once |x| and |z| of the offset are both ≤ 0.05, whatever the height difference.